When a haze backing trait is selected in the delta Lab graph, the markers are supposed to take the black-back or white-back opacity styles depending on the backing. Today the check compares the backing value against true/false members. It should compare against the values that actually name black and white backing. Until that is fixed, the graph cannot reliably show opacity samples with the style that matches their backing. Any other backing value should still leave the styles unchanged.

In the style-assignment loop, the code casts `SelectedGroupTrait.Property` to `HazeBacking` and checks `hb1.Value`. If the value is `HazeBackingEnum.True`, it assigns the `GroupTrait.OpacityBlackBack` marker styles to the unselected-sample, sample and target style infos. If the value is `HazeBackingEnum.False`, it assigns the `OpacityWhiteBack` ones. The comment above says the choice is between black-back and white-back, so tying it to a true/false pair is the wrong test. The enum is probably being reshaped so that it names the backing colour directly, as `BlackBack` and `WhiteBack`.

The fix is to compare against `HazeBackingEnum.BlackBack` and `HazeBackingEnum.WhiteBack` and keep the branch bodies exactly as they are. I am not adding a mapping helper or a switch. The two-branch structure already expresses "any other value leaves the styles unchanged", and that fallthrough should stay. If the enum gains more members, they simply hit neither branch. The cast `as HazeBacking` is dereferenced without a null check, and I am not changing that here.

Related code elsewhere moves away from generic names in the same way: the direction selector and `DivideGroupTraitDatas` now test `GroupTraitType.Multi6AngleLR` instead of `Polar`. I still need to check other places that compare `HazeBackingEnum` values, plus any serialization or string mapping, so they agree. A test should confirm three things: a `BlackBack` trait yields the `OpacityBlackBack` marker styles for all three style infos, `WhiteBack` yields the `OpacityWhiteBack` ones, and any other value leaves the existing styles untouched.